In the bird's mouth cut parser, the list that collects the filtered cuts has a throwaway name, `rr`, which tells a reader nothing. It should carry a descriptive name so the code says what it holds, with no change in behaviour.

Right now the method returns an empty list when `result` is null or empty. Otherwise it builds a list called `rr`, loops over `result`, and keeps only the BirdMouthSimple cuts. On each kept cut it sets `Inclination2` and sets `Type` to `CutType.BirdsMouth`, then adds the cut to `rr` and returns `rr`. The name hides that the list holds only finished bird's mouth cuts. Similar unclear names elsewhere, such as `xSRTR`, `columns1` and `tenon1`, are getting the same treatment, so this fits that cleanup.

I am renaming it to `birdMouthCuts`, which reads naturally next to `CutType.BirdsMouth`. It is a local variable used in three places: the declaration, the `Add` call and the `return`. Nothing outside the method depends on it. The empty-input path, the filtering, the angle calculation and the catch block all stay as they are. No test should change. The existing checks that only BirdMouthSimple cuts come back, each typed as BirdsMouth, should still pass.